The view-builder code has misleading local variable names. Every view factory (text, multiline text, slider, dropdown, enum dropdown, toggle, vector3, color, numeric stepper) names its copyable component `valColp`, which reads like a typo or a "color" abbreviation. `VerticalLayout_` and `GridLayout_` still use `hLayout`/`hLayoutRt`/`hLayoutGroup`, apparently left over from the horizontal version. Please give these locals names that match what they hold. Behaviour must not change, because this is only about readability and avoiding confusion when the builders are edited later.

Each view factory in this builder attaches a copyable component with `AddComponent(out ... valColp)` and later hands it to the title's double-click handler through `dblclick.copyTarget = valColp`. The type varies: `CCSimpleCopyable` for text, slider, dropdown, toggle and the hidden-input stepper, `CCVector3Copyable` for the vector view and `CCColorCopyable` for the color view. The name `valColp` is unclear. Next to `CCColorCopyable` it could easily be read as "value color", and in the vector and color views the same local also has its sub-component fields (`xComponent`, `rComponent`, and so on) assigned. I want a name that says "the value's copyable", so `valCopyable` is the natural choice.

The second problem is in `VerticalLayout_` and `GridLayout_`. Their bodies use `hLayout`, `hLayoutRt` and `hLayoutGroup`, even though they create a "VerticalLayout" or "GridLayout" container and add a `VerticalLayoutGroup` or `GridLayoutGroup`. The horizontal prefix is wrong in both places. I'll use `vLayout`, `vLayoutRt` and `vLayoutGroup` in the vertical one, and `gridLayout`, `gridLayoutRt` and `gridLayoutGroup` in the grid one. These keep the same shape as the horizontal builder, so the three stay easy to compare.

I considered two heavier options. One is pulling the repeated "create copyable, wire to dblclick" step into a helper. The other is collapsing the three layout builders into one generic method parameterised by the layout group type. Both would reduce duplication, but they change structure, and the request is only about readability. A pure rename leaves every call chain, component order and return value exactly as it is.

Edge cases are few because these are all locals. The names come from C# `out var` and `out Type name` declarations inside fluent chains. Their scope covers the rest of the method, so every later use in that method has to be renamed together, including the field assignments in the vector and color views. Each method declares its own local, so there is no clash between methods. I do need to check that no method already has a `valCopyable`, `vLayout` or `gridLayout` local or parameter, since that would stop it compiling. In `GridLayout_`, `gridLayoutGroup` is assigned but otherwise unused, just as `hLayoutGroup` was before. That behaviour stays as it is.

Nothing outside this file should depend on these names, because locals cannot be seen from outside a method. Serialized field names such as `copyTarget`, `xComponent` and `rComponent` are left alone, so Unity serialization and prefabs are unaffected. A project-wide search for `valColp` is still worth doing, in case the same name was copied into other builder files that should get the same rename.

For testing, the method is to compile and then build each view once. Building each view type once should produce the same hierarchy and components as before. Each view's `CCCopyOnDblclicks.copyTarget` should still point at its copyable component. For the vector and color views, the sub-components should still resolve from the same child paths. `VerticalLayout_` and `GridLayout_` should still parent every target under the returned container and add the right layout group when `enableLayoutGroups` is set.